The test helper that runs the program polls its readiness check on a worker thread. Every check that touches forms therefore has to find the main window itself and marshal onto the UI thread by hand. Checks should run on the main window's thread and be handed that window, so tests stay short and free of cross-thread access.

Right now RunningProgram.Run takes a Func<bool> and calls it straight from the polling thread every 100 ms once a new frmMain has a handle. The helper already has that window, but the callers do not get it. So the signal-types test looks the window up again through Application.OpenForms and wraps its work in EndInvoke/BeginInvoke. The update-check test does the same through the startup page. Other tests snapshot the already-open forms to skip stale frmStartUp instances. I will change the parameter to Func<frmMain, bool> and invoke it through window.BeginInvoke/EndInvoke, so ready runs on the UI thread and receives the window. I prefer this to adding more invoke wrappers in each test.

This file only needs its trivial lambdas changed to take the window parameter. Other callers can then drop their own marshalling and search window.MdiChildren. They no longer need the `earlier` sets, since children of the new main window cannot be stale. A ready check must not block, because it now runs on the UI thread. The update test still posts its click with BeginInvoke, so the message box's modal loop does not stall the poll.